FormatBytes declares a local string, sets it to an empty value, then overwrites it just before returning it. The intermediate variable and its initial value serve no purpose. The method should return the formatted text directly, and its output should stay exactly the same.

Right now FormatBytes sets `outS` to an empty string and never reads that value. After the unit scaling, it assigns `bytes.ToString("##0.00") + suffix` to `outS` and returns it. The empty initialisation is a dead store and the variable only adds noise, so analyzers and readers have one more name to track for nothing. I'll return the concatenation directly and drop `outS`. The scaling branches that set `suffix` and rescale `bytes` stay as they are.

The format string, the suffixes and the return type don't change, so every input should produce the same text as before. That includes the base case where `suffix` stays " Bytes" and values at each threshold. No callers need to change, because the signature is the same. If a test exists, it should pin a few representative values, such as a sub-1024 value and one in each larger unit, to confirm the output text is identical.